The jobs test that walks the side menu (help, search, sign out) taps menu entries without ever opening the menu. Once the test user only finds what is actually on screen, this test must still pass, by opening the menu first, as a real user would.

Today `Find` looks on the page on top and then falls back to `Application.MainPage`, which holds the menu. So `Tap("Ayuda")`, `Tap("Buscar")` and `Tap("Salir")` succeed even when the menu is closed. The test user is moving to a single search from `Root` that skips anything not visible and drops that fallback. After that, this test would wait in `Until` for "Ayuda" and fail, even though the app is fine.

I could keep a menu fallback in `Find`, but that would bring back the blind spot: a test would pass even when a user has no way to reach the entry. Instead I call `user.OpenMenu()` before each of the three taps. I probably need it every time, because each tap navigates (help page, a new browser, the welcome page), and that likely closes the menu, though I should check. The assertions stay the same: the help web view URL, a browser that is a different page from before, the welcome page, and the cleared login preferences.